I need a debug log channel of my own that I can switch on and off without turning on everyone else's output. It should print at normal Log level when my switch is on. I also want a boss-related message at normal level, because the existing boss logger prints every message as an error.

DebugEnvironment holds one static bool per developer or area: menu, qualenix, boss, and others. DebugUtil wraps Unity's Debug calls in methods marked Conditional("DEBUG_ENABLE"), and each method checks its flag. The boss wrapper calls Debug.LogError. So right now I can't write personal trace output without borrowing someone else's flag, and boss messages can't be logged at plain info level.

I'll follow the existing pattern rather than add a generic logger that takes a category. I add an okabe flag to DebugEnvironment and a LogOkabe wrapper that checks it and calls Debug.Log. I also add a second wrapper, DalteVio, which checks the boss flag and calls Debug.Log. Its name is unclear, so I'll keep it as requested. Both wrappers carry the same Conditional attribute, so in builds without DEBUG_ENABLE the calls disappear, including the string building at each call site. A test should pin down three things. Nothing logs while a wrapper's flag is false. With the flag true, the output goes to Debug.Log, not LogError. The boss flag alone controls both boss wrappers.